The challenge ladder has two faults. Fighters whose total stats are equal show up more than once in the sorted ladder, so it ends up longer than the class roster. Also, after the player opens the tournament tab for a weight class, that class's challenge ladder no longer holds the full roster. It holds the tournament's drawn opponents instead. Switching back to the challenge mode should bring back the whole class, with each fighter listed once, so the ladder stays correct whatever the player did before.

The sort in ChallengeScript sorts the strength totals and then maps each total back to fighters by comparing the int sum of Power, Speed, Health, Defense and Stamina. Every fighter with a matching sum gets added for every matching entry. A tie of two therefore adds each fighter twice. My plan is to track which roster indices are already placed. For each sorted entry I take the first unplaced match and stop there. Ties then come out once each, and the output length equals the input length. The existing test only compares distinct sets and the sort order, so it misses this. I'll also assert that Challange_Fighters_LW and ChallengeSorted_List have the same Count.

The second fault is shared state. The tournament branch probably refills Challange_Fighters_LW with the seven drawn opponents, and the challenge branch then reads that list as if it were still the scene roster. I'll snapshot each class's list in Awake, before Start or any mode switch can touch it. Each challenge case will then clear its list and refill it from the snapshot before the dummy-replacement loop runs. The LW case has to get this, and MW, HW and Rumble need the same restore.

The test should save a tournament fighter and seven opponents and record the LW roster. It then switches to LW_Tournament, switches back to LW_Challenge, and asserts the list matches the recorded roster. Since the dummy swap happens after the restore, I need to check that it still keeps the list length.